Navigation in the search screen still depends on each caller passing an explicit "add to stack" flag to `PushTo`, and the other navigation options are spread across several overlapping flags. The navigation helper is being simplified so that a normal push always lands on the back stack, with a single option left for the rare forced or reset case. Collection and view-model helpers are also moving to the shared MVVM helpers library. The search view model has to keep working under this. Opening around-me results, the world map, an establishment, a destination's results or a text search should still push a page that the user can go back from.

Today the search view model opens every follow-up page with `PushTo<…>(params, addToStack: true)`. That covers the around-me results, the world map, an establishment page, a leaf destination's results and the text search results. The flag was needed because the old navigation helper did not always keep the previous page. The helper is being reworked: the language screen now asks for `force: true` instead of `resetHistory`/`overloadCurrent`, and the reflective caller always passes three positional arguments. From that I take it that pushing onto the stack is now the default behaviour and `addToStack` no longer exists as a parameter. So every call here should pass only the parameters object. Keeping a named `addToStack` argument would probably stop compiling rather than just being redundant.

I won't add a wrapper or keep an overload that accepts the old flag. Making the default do the right thing is the point of the rework, and the only caller that needs different behaviour already uses the new option. The surrounding logic stays as it is. `SearchType` is still reset to `Destinations` before building the world-map parameters and before the around-me push, and `ResultItems.ReplaceRange` is still called after the push returns. `ReplaceRange` probably now comes from the MvvmHelpers range collection, which is why this file needs that import. I should check that `ResultItems` and the base class resolve to the library types without ambiguity against any leftover local definitions.

A test should pin down four things. Each of the five entry points pushes exactly one page of the expected view model type with the expected parameters. Going back from it returns to the search page. After the around-me or world-map push, the search type is `Destinations` and the result list holds the destinations root's children. The text search clears `IsBusy` once the push completes.